The Circle component has redundant integer casts in two places. In the type 4/5 expiry branch, the coin reward is cast to int even though Mathf.RoundToInt already returns an int. In SetColorAsync, the palette lookup casts ColorScript.instance.index to int before indexing palettes. These casts add noise and hide the real types. I want them tidied away so the code reads cleanly, with the awarded score, the plus popup and the circle colours all behaving exactly as they do now.

When a type 4 or 5 circle's myLifeTime drops below zero, the UI is active, the game is not over and leafScript exists, the code rounds lifeTime and passes the result to leafScript.score, CreatePlus and GainScore. Each call wraps Mathf.RoundToInt in an (int) cast. RoundToInt already returns int, so the cast does nothing. The third argument to CreatePlus already goes without a cast, and I'll make the other three match it. In SetColorAsync, the three branches for type 0, types 1 or 4, and type 3 each index ColorScript.instance.palettes with (int)ColorScript.instance.index. The palettes indexer only accepts an integral value, so index is probably declared as int already. I still need to check its declaration before dropping the cast. If it turns out to be a float or a long, removing the cast would break the build or change meaning, and the cast would have to stay.

I could instead store the rounded lifeTime in a local to avoid rounding it four times. That is a reasonable follow-up, but it goes beyond a pure cast cleanup. I'll keep this change narrow so it is obviously behaviour-neutral. The rounding and the colour choice per type stay exactly as they are. Nothing else needs to change. A test can check that an expiring type 4 or 5 circle still adds RoundToInt(lifeTime) to score and passes that same value to CreatePlus and GainScore. It can also check that each type still gets the same palette colour for a given index.